When a transparent colour is picked for image 1 or 2, the colour is stored and turned on, and its button takes the colour. The "use" checkbox for that image stays unticked, though, so the form tells the user the colour is not in use. The checkbox should show the real state.

Today the pick branch for _Tgt 1 (and likewise 2) sets _FileAtr1._TrnsCol to the picked colour and _UseTransCol to True. It then paints _B_ModCol1 with the picked colour as background and _Col1 as foreground. _ChkB_UseColMod1 is never touched, so the on-screen flag can disagree with the attribute. The fix is to tick _ChkB_UseColMod1 or _ChkB_UseColMod2 in the same branch that sets the flag, the way a change of colour type already shows it. I do this rather than only setting the attribute and leaving the box stale. Setting Checked probably fires the box's change handler, which likely writes _UseTransCol again. That is harmless since the value is True either way, but the handler still needs a look in case it also redraws or resets the colour.

Tests should check that after a pick the box for the right image is ticked and the other box is left alone. Because the form is shared across tests, each image test should first reset the tab and both source combos. Then a test does not inherit a state such as source 2 left by the test before it.